Placing a building that is not tied to any control tower breaks: sending the create-building command fails because the code assumes a control tower is always there. Buildings without a tower should be placeable, with the command clearly saying that there is no tower.

Right now the player's create-building path hides the fitting preview, then sends a PlayerCreateBuildingCommand built with fittingBuild.GetControlTower().GetId(). When the preview has no control tower, GetControlTower() returns null and the GetId() call throws. So the command is never sent and the building is never placed by FinishCreateBuilding in the synchronised move. The tower reference only gets cleared afterwards with SetControlTower(null), so reading the id first stays necessary.

I'll read the id from controlTowerObject, which probably holds the tower taken from the preview earlier, and pass -1 when it is null. A sentinel keeps the command's id field a plain int and avoids changing its shape. The receiving side still needs a look: FinishCreateBuilding and the command handling must treat -1 as "no tower" and not try to look it up. A test should place a building with no tower, check that the command carries -1 and that the building is placed. It should also check that a building with a tower still sends the tower's id.